Several permit web app tests still assume that the base jurisdiction, and the region of the permit offices, is coded as a blank or as "C". The shipped data now codes it as OH. These tests need to search and assert with OH, or they test nothing real. The daily ledger test also needs a stronger check. Today it only proves that one payment's account shows up. It should prove that the ledger lists payments made at the base jurisdiction's offices, with their office and cashier, and leaves out payments taken at the head office.

The Daily Production Revenue tests post the region for office 61 as "C". The PO test posts an empty region and an empty office, and its comment says region CENTRAL is "coded as the blank BaseJuris". Now that the base jurisdiction is OH, a blank region no longer names CENTRAL. The region for office 61 is OH as well, so "C" is wrong there too. Both searches should post "OH" for ddlRegion, and both comments should say so. The CSV rows still read "CENTRAL,NEW PERMIT,…", so CENTRAL stays the description and only the code changes.

This is also a good point to pin down which offices the search offers. Once the region is a real code, the office dropdown on the search page should hold only the permit offices plus the empty "all" choice. I'll pull the option values out of the ddlOfficeID select with a regex and expect exactly "", "61" and "PO", in that order. HQ, WEB and 986 have no region and must not appear. Comparing the full list, rather than using Contains, also catches an office that slips in by mistake.

The daily ledger check is tacked onto the end of the PO revenue test. It proves only that account 7025 appears, and it sits in a test about something else. I'd rather move it into TheDailyLedgerOfTheDayAPermitWasPaidListsItsAccount and rename that test to say what the report actually guarantees: only payments at the base jurisdiction's offices are listed. Its old setup paid one application through ADMIN and checked for "(7026)Tj". That passes whether or not the report filters by office. A real filter test needs a contrasting payment. So I'll create a PO cashier, CPO26, with PermitOfficeCashier, and pay 7026 through that cashier with the Cash#2000 password. I'll then pay 7037 as ADMIN, whose location is the head office with no region.

The assertions read the PDF text and expect the PO row to carry "(PO-)Tj" for the office, "(CPO26)Tj" for the cashier and "(7026)Tj" for the account. DoesNotContain on "(7037)Tj" shows the head-office payment is dropped. The exact "PO-" form is how the office column renders in the text stream. If the layout changes, that assertion is the first to look at. The menu path, report type D and the DisplayPage fetch stay as they are, so only the payments and the checks change.

Edge cases are in the data rather than the code. Each test must use distinct account numbers, which 7025, 7026 and 7037 are. The cashier IDs must not clash with others, such as CASH103 and CASH7025. The head-office payment must really go through ADMIN's default location, so the second PaidInCash call passes no cashier. Both payments fall on today's date, so the daily ledger sees them both, and only the office filter can explain why 7037 is missing.

Other fixtures that insert rows keyed by the base jurisdiction also need OH instead of the empty string. Examples are the permit definition document row for SN01 and the county and city rows used by the autocomplete tests. Otherwise they would attach to a jurisdiction nobody reads. I'll bring those in line in the same pass, so the suite consistently treats OH as the base jurisdiction.